The page tests sign in through the in-process test server, and that server can answer a request before the page that sent it has awaited the answer. A browser's fetch never does that. The signed-in client should answer the way a browser does, so that tests of the time-recording page go through the same await-then-render path as real use and catch what the browser would show.

SignIn currently builds its client with CreateClient and AllowAutoRedirect off. It posts to connect/authorize, then trades the result for a token and sets it as the Bearer header. The client goes straight to the test server's handler, and that handler can probably complete synchronously. Then a component's continuation runs inline, before its caller has awaited. The new RecordTime tests submit forms and wait for rendered markup, so they need responses to arrive the way they do in the browser.

I'll build the client with CreateDefaultClient and put a small DelegatingHandler in front of the server. It does await Task.Yield before passing each request on. Putting that delay inside the tests instead would miss the requests the page makes itself. As far as I know, CreateDefaultClient adds no redirect handler, so redirects stay unfollowed as before. It probably adds no cookie handler either, so I need to check that the authorize-then-token exchange doesn't rely on cookies. The tests should show stamping, approval and the dialogs rendering their results after the awaited calls.